When these ISYBAU entities are serialized to XML, the FremdwasseranteilSpecified and SpezFremdwasseranfallSpecified flags show up in the output as elements of their own. They should only control whether their values are written, because extra elements make the exchange file wrong for its schema.

Right now the two flags, FremdwasseranteilSpecified and SpezFremdwasseranfallSpecified, are plain public bool properties, and the doc comment even states that they lack XmlIgnore. The XmlSerializer treats a public "XSpecified" property as the switch for whether X is written out. Without XmlIgnore, though, it also handles the flag as an ordinary member and writes it as an element. The nearby qrt24Specified flag is a public bool too, but from what is in view here I can't tell whether it carries XmlIgnore, so it still needs a look.

The fix is to put XmlIgnore on both flags. The serializer still honours the Specified convention for an ignored property, so the values stay suppressed as before, but the flags no longer show up as elements. Renaming them or making them non-public would break the convention, so I'm not doing that. I'll also reword the doc comment to match.

A serialization test should check two things. With a flag false, its value element is missing. With a flag true, the value is written through the DecimalFormatter "0.00" formatting. In both cases no FremdwasseranteilSpecified or SpezFremdwasseranfallSpecified element should appear.